When the daily reward popup is closed quickly, within half a second of opening, the popup queue stalls and the next queued popup never appears. Closing the daily reward at any moment should dismiss it normally and let the following popup show.

Today showPopupDailyReward loads the DailyReward scene additively and then, after a fixed 0.5 second DOVirtual.DelayedCall, finds the DailyRewardScene and sets its onDismiss. The delay stands in for waiting on the load. If the player presses back before that delay fires, the scene closes with no onDismiss set, so the queue is never told the popup is gone. If the load takes longer than half a second, FindObjectOfType returns null. Instead of tuning the delay, I hang the wiring on the completed callback of the AsyncOperation from LoadSceneAsync. onDismiss is then set as soon as the scene exists and not at a guessed time.

Whether a back press that lands before the load finishes is handled still needs a look. The test should open the daily reward, queue a DelegatePopup behind it, wait 0.1 seconds, press back, wait a second, then check that DailyReward is unloaded and the queued popup ran.